In the controller methods that build the e-invoice dashboard (the recharge-details action and GetGetTaxPayerAPIData), the local variables have numbered placeholder names: obj1, obj2, objCnt1, objPrms1, strActionUrl1, objFResult1. A reader cannot tell which EWayBill client does what. One fetches the dashboard, one does the taxpayer check, one checks the payment gateway. Sibling controllers have the same problem with names like str1, str3 and dt1. We want descriptive local names so these methods can be read and reviewed without tracing every assignment. Behaviour must not change.

Both methods follow the same pattern. They create one EWayBill instance to fetch dashboard data and a second to call Check_Taxpayer with a CheckTaxpayer parameter object whose iCheckEnable is set to 5. If the returned FResult has iStatus -1 or 0, they clear strGSTIN and then call GETEInvoiceDashboard with it. GetGetTaxPayerAPIData adds one more EWayBill up front, which calls checkpaymentgateway and gates everything else on iStatus == 1. Today these are named obj1, obj2 and objCnt1, and the parameters, URL and result follow the same numbered scheme. Nothing in the names says which client plays which role, and the "1" suffix hints at a numbering that only obj2 continues.

The need is only readability. I'll name each local for its job: objDashboardClient for the instance that later calls GETEInvoiceDashboard, objTaxpayerClient, objTaxpayerParams, strTaxpayerUrl and objTaxpayerResult for the taxpayer check, and objPaymentGatewayClient for the gateway check. I'm using the same names in both methods because the taxpayer block is nearly the same text in each. Matching names make that duplication easy to spot later. The blocks differ in which CDID they pass: iCDID in the first method, iFocusCDID in the second.

The code also suggests another option: pull the repeated taxpayer block into a helper, or reuse one EWayBill instance for all calls. I'm not doing either here. A helper changes structure, and sharing an instance could change behaviour if EWayBill keeps per-call state. I haven't confirmed whether it does, so that needs a look first. A pure rename carries none of that risk and is the right first step. I'm leaving obj and data, the dashboard result variables, as they are. They are used further down in code outside this scope, and renaming them would widen the change for little gain.

The edge cases come down to scoping. Each new name must be unique within its method. In GetGetTaxPayerAPIData the renamed locals sit inside the if (obj.iStatus == 1) block, and objPaymentGatewayClient sits outside it. There's no conflict, but I have to check no later local or lambda in either method already uses these names. Every use has to be updated, including the compound line that sets iCDIDNo and sGSTINNo. Any missed reference will fail to compile, which is the safety net I rely on.

The same cleanup applies in the sibling controllers. str1 becomes strReferenceJson where the references payload is wrapped before JsonConvert deserialises it. dt1 and strDateFrom1 become dtVoucherDate and strDateFrom in the reverse-charge date range. That rename only works if no other strDateFrom is declared in that scope, which I need to check. str3 becomes strVendorAC in both places that read the VendorAC field. These are all local and shouldn't affect anything outside their methods.

For verification, the build passing is the main check. A test should pin down that the dashboard call gets an empty GSTIN when Check_Taxpayer returns status 0 or -1, and keeps the company GSTIN otherwise. It should also confirm that GetGetTaxPayerAPIData still skips the dashboard path when the payment gateway check does not return 1. Those tests assert the same results before and after the rename.